Across the EgdConfig code, member access goes through explicit casts to a base or sibling interface, such as ((ISymbol)en).Name or (other as IEgdUdpIpNode).Name, even where the static type already exposes the member. This clutters the code and hides real type relationships. Member access should read directly, with behaviour unchanged.

In this collection class, Add(IEnumeration) and the name-array builder both read the key through ((ISymbol)en).Name. The comment says an entry must also be an ISymbol because its Name is the key. The import path also casts an EgdSymbolEnumerationValue to IEnumeration before calling Add. If IEnumeration now exposes Name itself, probably by inheriting ISymbol, these casts add nothing. They also suggest a failure mode that is not there: a cast that looks as if it could throw at runtime is really a compile-time guarantee. I prefer dropping the casts over keeping them as documentation, since the interface hierarchy states the contract better. The same cleanup applies in the format specification, consumed variable, producer copy and alarm class set code.

Overloads need care. Passing the concrete en to this.Add must still resolve to Add(IEnumeration) and not to some other overload. The same check applies to m_OwningSet.Add(this). The old comment about ISymbol probably needs rewording. A test should confirm that duplicate names still throw on import and that name lists match the names stored.